Anything laid in the start car's trunk does not stay there, because the trunk's space has nothing solid underneath it. Now that the car stands on its own wheels, items placed in the trunk should rest on a real floor and ride along with the car.

The trunk mount's collider `m.col` has `enabled = false`, because its box is only scanned for free space and is never hit. It is centred at 0.85 with a height of 0.4, so its bottom sits at 0.65. That leaves no collider under the trunk for a laid item to land on. The car now stands on its wheels, with gravity and the slope doing real work, so an item set in the trunk would probably drop away instead of sitting there.

I won't enable `m.col` itself, because it has to stay a scan volume. Instead I add a separate solid `BoxCollider` as a child of the car, at the same z of -1.7 and centred at 0.6 with a thickness of 0.1. Its top then meets the bottom of the scanned space at 0.65. I keep it 0.8 wide, not the trunk's 1.2, so it stays between the wheels and doesn't touch the wheels' boxes. Those boxes were just reshaped so that the car stands on its wheels.

A test should lay an item in the trunk, run some frames, and check that it is still inside the trunk's space. It should also check that the car still rests on its wheels.